The Portuguese legal-authentication regulation screen no longer fits the current core infrastructure. Its shell setup, its check of the authentication result detail and its hand-off to the congratulation screen all use forms that the rest of the app has moved away from, so the screen is out of step with its neighbours and probably does not build. It should go back to working as before. A failed regulation still opens the congratulation screen with the user token and clears history. Any other refused result still keeps the user on this screen.

Right now the constructor builds its `ShellCustomization` with a long list of named arguments: back-button customisation, persistent controller, revisit, a `canBackButtonNavigate` delegate, back, cancel and help buttons, and the post-login toolbar. The other view models I am writing pass thirteen positional arguments, so these parameter names probably no longer match the constructor. This screen sets its shell up later anyway. So rather than map each old flag onto a position, I will only say its configuration is deferred, through the `hasDeferredConfiguration` delegate returning true. The usings for extensions, presenter strategies and the shared enums then have no purpose, and I will drop them.

In `SubmitRegulation`, the refused branch compares `AuthenticationResultDetail` with `ELoginAuthenticationResultDetail.UserRegulationFailed`. The type that goes with the legal auth result is `enmAuthenticationResultDetail`, so the comparison should use that. The branch then navigates with `NavigateAndClearHistoryPresentationHint` to `PtCongratulationViewModel`, wrapping the token in `w<string>`, a type whose purpose is unclear. I will pass an anonymous object with a `token` member instead. That only works if `PtCongratulationViewModel`'s init reads a parameter named `token`. This still needs a look, because a name mismatch would not fail the build; the screen would just get an empty token at runtime.

The logic itself must not move. The allowed branch with `SiteCode` stays as it is. Only a not-allowed result whose detail is `UserRegulationFailed` leaves the screen, and the code that runs for every result without a server error is untouched. A test should check three things. A failed regulation clears history and reaches the congratulation view model with the current `UserToken`. A refused result with any other detail causes no navigation. An allowed result still takes its existing path.